The message-delivery thread checks for user chat messages against the bare number 4, which hides the meaning of the check and can drift from the message type definitions used elsewhere. Exception variables across the thread code also carry inconsistent throwaway names. Make the type check self-describing and the catch variables uniformly named, with no change in behaviour.

Right now the loop looks at each queued message and delivers it only when `lm._msg.type == 4`, and only if `findChatForm` finds an open chat window for the sender. Everything else stays queued. The literal 4 means user message, but nothing in the code says so. The comment above it even has to explain "type 4". I will compare against the `Message_Type` enum value `User_message`, cast to int because `type` is an int field. That needs a `using velveTo.Enum` here. I am relying on `User_message` being 4. That is worth confirming in the enum, because if it differs, the thread stops delivering chat messages.

The catch variables `eee`, `ee` and `e1` here, and `ne` in the note thread, become `ex`. Those catch blocks sit in separate try statements, so reusing one name does not collide. In the note thread the logger call has to switch to `ex.Message` as well. The empty catches keep swallowing errors as before. A test should check that a user message for an open chat window still gets delivered and deleted on the server, and that other types stay queued.